The custom colour space operations on `inner_ColorValues` have short, meaningless names: choose, count, get, append, erase and clear. The HSL list item and construct helpers have the same problem. Anyone reading the colour-value code or writing tests against it has to open each body to learn what it does. Comments that point to "the same pattern as" one of these functions are no help either, because the name they point to says nothing. These entry points should have names that state their purpose, and every caller, overload and comment should agree with those names.

These functions all work on the custom colour space alternative, tag 16, of `inner_ColorValues`.

- `mzb` selects tag 16. It builds a fresh list only when the tag changes, so an existing list and its entries survive.
- `mza` returns 0 whenever tag 16 is not active, without allocating anything. Otherwise it returns the count as the begin/end difference shifted right by 2.
- `myt` reads an entry through `pvj` without checking the tag.
- `myu` builds an 88-byte default `CustomColorSpace` and passes it to a two-argument `myu` overload. If `@new` returns null, null is what gets passed on.
- `myx` erases an entry through `qtp` and calls `mwq` only when begin equals end afterwards.
- `myy` clears through `qto` and then calls `mwq` unconditionally.

On the device side, `pry` fetches a `ColorHSL` item and `ncw` constructs the HSL list wrapper.

The behaviour is fine; the names are the problem. Several comments describe their own function as "the same select pattern as mzb" or "as in myx". Those cross-references only help once the reader already knows what `mzb` and `myx` do. So I'm renaming these in place to names that say what they do:

- `mzb` becomes `InnerColorValuesChooseCustomColorSpace`.
- `mza` becomes `InnerColorValuesCountCustomColorSpaces`.
- `myt` becomes `InnerColorValuesGetCustomColorSpace`.
- `myu` becomes `InnerColorValuesAppendCustomColorSpace`.
- `myx` becomes `InnerColorValuesEraseCustomColorSpace`.
- `myy` becomes `InnerColorValuesClearCustomColorSpaces`.
- `pry` becomes `HSLColorsItem`.
- `ncw` becomes `HSLColorsConstruct`.

I considered adding descriptive wrappers that forward to the old names. I rejected that because it leaves two names for one operation, and the comments would still cite the opaque ones.

The overload pair needs care. The one-argument append ends by calling the two-argument form with `(self, created)`. The two-argument form lives in another partial file, so both must get the same new name at once. If only one is renamed, the call no longer resolves to the intended overload.

The callers inside this file move with the renames:

- `aatc` and the indexed setter both select tag 16 first, so they now call the choose function by its new name.
- `nez` and `aats` fetch HSL items through the new item name.
- The default-element construction for the HSL list uses the new construct name.

The comments in sibling functions also need rewording to cite the new names. That covers the erase bodies for the other two list alternatives, `myo` for tag 14, `mys` for tag 15, and `nef` for tag 0 on `inner_DeviceColorValues`. The doc comment on `myw` refers to the one-argument append and needs the same update.

I'm keeping the scope to this group and not renaming neighbours like `myw`, `myo`, `mys`, `aatc` or `mwq`. Their meaning is still only partly clear from their bodies, and a half-guessed name would be worse than an opaque one. Wrapping the longer comments keeps line lengths consistent with the rest of the file.

No logic changes, so the edge cases stay exactly where they are:

- The count still reports 0 when another variant holds entries.
- Get still skips the tag check.
- Erase still clears the variant only when the list becomes empty, while clear always does.
- Choose is still a no-op when tag 16 is already active.

The tests in the other files must switch to the new names, since they call these functions directly. The collection test should keep covering this sequence:

- The count starts at 0 while the reflectance spectrum is active.
- Three appends return `ELMX_OK` and give a count of 3.
- Erasing index 0 leaves 2, and the old last entry is then at index 1.
- Clearing returns the count to 0.

The clone test should still show that choosing tag 16 on the source leaves the clone on tag 0 with its six spectrum values. The container tests should keep building and indexing HSL lists through the renamed helpers. Any remaining code reference to the old names anywhere in the project will fail to compile, which makes that search easy to finish.